The Evaluation Matrix Management screen in the Evaluation area does not work. Its generated controller is split across several partial files that do not compile together. Opening Evaluation/EvaluationMatrixManagement/Index should return a normal page with the "Search for Evaluation Matrix" title and a result grid that has a Name header and no rows while nothing has been searched.

EvaluationMatrixManagementControllerGenerated is declared across several files. This part declares a private AREA_NAME constant of "Evaluation", a batch of protected view-element fields, and overrides of AreaName and ControllerName. Another part declares the same constant, the same two overrides and an overlapping field (_tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1), and it is not even marked partial. A third part redeclares _tblMainTableTrRowMiddleTdCell1TblForm too. With these duplicates, and with stale Vortal namespaces and a wrong base-class namespace elsewhere, the class cannot build. I don't want to reconcile each pair one at a time. I'll strip the constant, the field declarations and the AreaName/ControllerName overrides from this part, and leave the grid initializers.

Those members are still needed, since the CustomQueryResultGrid initializer probably uses _grdCustomQueryResultGrid. So I need to confirm that each one ends up declared exactly once in a single partial, with AreaName still "Evaluation" and ControllerName still "EvaluationMatrixManagement". The other parts also need the partial keyword, the Fenlalio namespaces, and the corrected base class. A test should request the Index page and check for a 200 response, the search title, and the Name header at 30% width. It should also check that no grdResultList_tdNameCol cell appears.